There are no tests for the car's driving rules: top speed with the engine, braking before reversing, turning, righting a flipped car, the pedal, arrow, wheel and tilt inputs, and the gun. The test helper should make it quick to drop a saved car onto a race and read its speed and heading, so these rules can be pinned down.

Today the Play helper can start a game, read the draw list and find controls. A driving test, though, has to write a save by hand, walk past the news box, open a race and start it, and then work out speed and heading from the car's rigidbody and transform. I want one static entry point that takes a location, a cars string, parts, a control scheme and a seed. It writes the save through Save.Write, takes the current car from the first field of the cars string, and chains Start, OpenRace and StartRace. I'm reusing that chain instead of adding a separate race bootstrap. Int.Parse on that first field assumes a well-formed string, which is fine for test input.

I also want two readouts. Mph is the velocity magnitude times 2.23693633. Heading is atan2 of the forward vector's x and z, in degrees, which gives -180..180 with right positive, so turn deltas compare cleanly. Drag-wheel tests need a drag gesture on Session, and I'm lowering the car's gunMountPoint. Tests should check the speed cap, braking before a slower reverse, turning that scales with the wheel's max turn, flip recovery that keeps the heading, and each input method.